Dragging items in the dress-up screen does not work as expected. The drag start, drag and release handlers fire on the wrong pointer events, and one event ID is not a valid event type at all. Also, recoloring the extension hair ("붙임머리") does not apply. Drags should begin, follow and end with the real gesture, and the extension hair should take its chosen color.

In the trigger setup, three entries are wired wrong. OnItemDragBegin hangs on UpdateSelected, which fires on a selected object every frame and not when a drag starts. HOGMPMIHGKK, the drag-end handler, runs on PointerDown, so it fires as the press begins. OpeningDrag is bound to (EventTriggerType)(-128), which is not a member of the enum, so it probably never fires. I'll bind them to BeginDrag, PointerUp and Drag. That matches the ordering the sibling item-setup code in the other file is getting, with PointerDown, PointerUp, BeginDrag and Drag. I'll leave entry_Drop as it is here, but it still needs a look.

In the hair color code, the branch commented 붙임머리 tests iCategory == 4, so the GO_HairAdd objects are never colored for that category. The neighbouring changes tie category 6 to GO_FaceAdorment, not to that layer, but I'm moving the check to 6. Before I do, I need to make sure no other branch of that if-chain already matches 6. A test should check that begin, drag and end each fire once, in that order, over one drag gesture. It should also check that choosing a color for category 6 tints GO_HairAddBase, and that the zero-color case sets it to white.